When an exception notification mail can't be sent, the notifier throws an ApplicationException back at the caller. A failed notification mail should not break the code that reported the error. The failure should stay recorded for later, and the caller should carry on normally.

Right now there are two places in the notifier where sending the mail can fail. In the first, the catch wraps the send failure in an UnnotifiedException and adds it to ExceptionStack. Then it throws a new ApplicationException carrying se.Message, with the original exception as its inner exception. In the second, the path later in the file tries NotifyException again and then also throws ApplicationException(se.Message, e). So a mail outage turns every reported error into a crash in whatever code called the notifier.

I'm removing both throws. In the first catch, the stack entry stays as the record of what went wrong, and I'm adding a comment saying that unsent mail is kept in the stack instead of failing the caller. Execution then falls through to the existing choking check. Callers that relied on catching this ApplicationException probably need a look. A test should pin down two things: a failing mail transport does not throw out of the notify call, and an UnnotifiedException ends up in ExceptionStack.